The level scene's booster bar shows too many boosters. The color bomb, radius bomb and star bomb boosters should no longer appear there. Only the remaining boosters, such as anti-ice, scissors and boomerang, should be offered to players during a level.

The LevelScene setup builds the scene graph through the `t` helper. After wiring the top panel into the Loader, it calls Booster once for each booster to place. Three of those calls create ColorBombBooster, BombBooster and StarBombBooster from Boosters.colorbomb, Boosters.radiusbomb and Boosters.starbomb. Those three are the boosters we want off the level bar. The simplest fix is to stop registering them here. AntiIceBooster, ScissorsBooster, BoomerangBooster and anything after them keep their calls unchanged.

I won't touch the Boosters enum or the booster logic itself. Other code, such as shops or saved inventories, probably still refers to those values, and removing them would spread the change. I should still check for any lookups by name, like t["BombBooster"] or t.Get on these objects, elsewhere in the project, because those would now find nothing. I should also check whether booster layout depends on order or count. A scene-build test should confirm that the three objects are absent and the remaining boosters still exist.